Public styles that have no cover yet show a blank preview in the style detail dialog, even when they have a background. Show the background instead, labelled as the current background, and show a clear message when there is neither an image nor a successful load.

Today the dialog only thinks in terms of a cover. A public style whose `Cover` is null but whose `Background` is set has nothing to display, although an image exists. I want one local `async void` routine that picks the image. It uses `PublicCoverAsync` when a cover exists and otherwise `PublicBackgroundAsync`. It decodes the file through `LocalBitmap.LoadAsync` at 440 and records `coverPath`, so the full-size preview opened through `ShowCloudStylePreviewAsync` has a file to open. When the background is the fallback, `previewLabel` becomes "当前背景" so the viewer's title tells the truth.

Edge cases matter here. With neither image, the placeholder reads "尚未设置封面". Cancellation through `lifetime.Token` is ignored quietly when the dialog closes. Any other failure sets "封面加载失败" and logs the message. This has to be `async void`, so catching everything inside is mandatory. Tests should cover the cover-only, background-only and neither cases, and check that `coverPath` stays null until a load succeeds.